The IP20 transfer code still leans on the old MelvoRio.IP20.IPCommon namespace for its shared helpers. That covers the DynamicBufferManager used to build scale packets and the ToolUtilities helpers. These shared pieces now belong under MelvoRio.Industry.IndusCommon, and logging and scale support come from separate MelvoRio.Log and ScaleLibrary namespaces. The IP20 send routines should build against that common library: preset key pages, preset tare and preset price. They should do so without any change to what is sent to the scale, in what order, or how an empty table is reported. That way there is one shared implementation instead of an IP20-only copy.

Today this file imports MelvoRio.IP20.IPCommon and MelvoRio.IP20.IPCommon.ToolUtilities. In three places it names the buffer by its full path, MelvoRio.IP20.IPCommon.DynamicBufferManager, with a starting size of 512. The three places are the preset key page send, which reads ID, ProductNum and type from the selected page table in id order; the preset tare send, which reads C00 and C01 from CommonData.Table_PresetTare; and the preset price send, which reads from CommonData.Table_PresetPrice. Those routines should move over as they are. Only the type's home changes, so each fully named construction should point at MelvoRio.Industry.IndusCommon.DynamicBufferManager with the same capacity. The SQL, the null and empty-row checks, and the Clear-then-write flow stay untouched.

ToolUtilities is now reached through a static using on MelvoRio.Industry.IndusCommon.ToolUtilities rather than a namespace import. Unqualified helper calls in this file should then resolve as members, probably without edits. I also bring in MelvoRio.Log and ScaleLibrary, since logging and scale helpers that used to arrive through IPCommon probably live there now. I keep the full names at the three sites rather than adding a plain using of IndusCommon. Other files import both namespaces; one qualifies FormatTo as Common.FormatTo. The full names avoid that risk here.

The sibling IP20 files need the same rewiring, and it is done consistently across them. That includes the alias file, where DynamicBufferManager now points at the IndusCommon type. Anything still naming IPCommon will stop compiling once that namespace goes away, so a project-wide search is still needed. For tests, I want to pin down the byte stream each preset routine produces for a known table. It must be identical to what the old buffer produced. An empty or missing table must still send nothing and report failure.